The weekly reset never fires. A launch a week or more after the stored Sunday should clear the weekly ad counters and weekly reward counts, raise the new-week event, and remember this week's Sunday. A launch within the same week should leave everything unchanged.

Right now the weekly check loads `lastDay` (falling back to this week's Sunday when it is missing), but then calls `IfNewWeek` with `GetLastSunday(DateTime.Now)` instead of `lastDay`. Counting from this week's Sunday to today gives at most six days. `IfNewWeek` only returns true for more than seven days, so the reset never runs. Nothing in this method writes "LastSunDay" back either, so even a correct comparison could not move forward from week to week. I will pass the parsed stored `lastDay` into `IfNewWeek` and change the bound to seven or more days. That way a launch exactly a week after the stored date counts as a new week.

Once the reset runs, `lastDay` should become this week's Sunday. I will then always save it, which also keeps the fallback value on a first launch. The test should store a date seven days back and confirm that the ad counters and `weekHardCoinRewardTimes` reset. That last part is probably done through `UpdataDataEveryWeek`, which I should check. It should also store this week's Sunday within the week, confirm the counts stay the same, and confirm "LastSunDay" still equals this week's Sunday.